The 2D list type keeps a record of the folder it was loaded from, but nothing uses that record. It is dead state that makes readers assume a dependency that does not exist. It should go, and loading and saving should behave exactly as before.

Today `TwoDList` has a private `folder` field. The `TwoDList(string folder)` constructor sets it, and so does the loader after deserializing. As far as I can trace, nothing in the class reads it afterwards. It is private, so `XmlSerializer` never writes it, and dropping it cannot change the XML on disk. The loader can then return the deserialized object directly.

I am keeping the `TwoDList(string folder)` signature rather than deleting it, because callers probably use it to build the empty fallback list when a file cannot be read. I will document that purpose on it. The same cleanup applies to `ProfileStore.SaveProfiles`: every caller passes `true`, so the overwrite flag and its skip branch go, and the call sites lose the argument. A test should confirm that a saved 2D list round-trips unchanged, and that an unreadable file still yields an empty list.